When resizing a designer item whose aspect ratio is locked, dragging past a canvas edge or shrinking below the minimum size makes the item lose its proportions. The item should stop at the limit with its aspect ratio still intact.

When an item has an AspectRatio, CheckAspectRatio derives a matched pair of horizontal and vertical deltas. After that, the code probably limits each delta on its own inside the switch on VerticalAlignment and the horizontal equivalent, using minDeltaHorizontal, minDeltaVertical, minLeft and minTop. If only one axis hits its limit, it gets cut while the other keeps its full value, and the ratio breaks. Near the top or left edge, or at minimum size, the item distorts.

I want to limit the pair together right after CheckAspectRatio, and only when both deltas are non-null. I express every bound in horizontal units. minDeltaHorizontal caps the delta directly, and minDeltaVertical / ratio caps it from the vertical side. For a left-aligned thumb, -minLeft is the floor. For a top-aligned thumb, -minTop / ratio is the floor. If the limited value differs from the original, I set the horizontal delta to it and the vertical delta to that value times the ratio. This keeps vertical equal to horizontal times ratio, which appears to be the convention CheckAspectRatio uses.

Clamping after the switch would be too late, because the per-axis logic would already have broken the pair. Any later per-axis clamps should now be no-ops for ratio-locked items, and that still needs checking.

Tests should cover:
- a locked item dragged past the top-left edge;
- shrinking it below its minimum size;
- right- or bottom-aligned thumbs, where no edge floor applies.

In each case the final width-to-height ratio must be unchanged.